The SECS message encode and decode routines pass SECS item format codes to HSMS.D_PutItem and HSMS.D_GetItem as bare numbers: 8 for binary, 9 for boolean and 41 for U1. A reader cannot tell which format is meant without looking it up, and a wrong digit goes unnoticed. In this file that covers the control-job command request and its acknowledge reply, in both directions. The format codes should read by name, consistently across all the message handlers. The bytes on the wire must not change.

This file builds and parses a control-job command message: a list holding the control job ID as ASCII, a command, and a parameter list. It also handles the reply, which is a list of ACKA and an optional two-element error list holding an error code and error text. In every place the item format is given as a literal. ACKA is read and written with 9, and the command and error code with 41. The other encoders use 8 where the comment says <B> and 9 where it says <BOOL>, so the numbers stand for SECS-II format codes that the HSMS layer already maps onto types. Nothing is wrong at runtime. The numbers are just opaque.

I intend to replace each literal with a named constant on the HSMS class: ICODE_B for 8, ICODE_BOOLEAN for 9 and ICODE_U1 for 41. I need to confirm these constants exist there with exactly those values, or add them if they do not. The other option is to leave the numbers and add comments, as the S2F3x encoders partly do with "// <B>". Comments can drift from the code, though, and the compiler cannot check them. A named constant documents the format and removes the chance of a mistyped digit. Defining the constants locally in each file would scatter the same values around, so they belong on HSMS next to D_PutItem and D_GetItem.

The substitution has to be exact. Each 9 becomes BOOLEAN, each 41 becomes U1 and each 8 becomes B. The mapping must never be guessed from the field name, even where a field like acka or errcode might suggest a different format. This is a rename only. Item counts, list sizes and the rc < 0 break checks stay as they are. The other handlers need the same treatment so that no bare format number is left behind.

A few things look questionable but fall outside this change. Some sibling files ignore the return value of D_PutItem for acka while still testing rc. The decode path writes into info.rsp_info.errcode without first checking that rsp_info exists. I am leaving both alone here. A test should encode each message before and after and compare the bytes, which must match exactly. It should also run a round trip of encode then decode that recovers cmd, acka, errcode and errtext.